On Mono, opening the detail view for a selected file shows an empty hit list. The file list there only reports its selection once the window exists, so nothing gets loaded. Users should see the selected file's first page of hits as soon as the form opens, on every platform.

The constructor loads the first page of hits based on listView_FileList.SelectedItems. Under Mono that collection is still empty at construction time, because the selection is only reported once the window handle exists. So the constructor loads nothing and ListView1 stays empty. DetailViewForm_Load currently only fills the three shortcut labels and sets up the normal and bold fonts for the select-all/none labels. By Load time the handle exists, so that is the point where the selection can be trusted on Mono.

Rather than moving the initial load out of the constructor, which already works on .NET, I'll add a fallback in Load. If ListView1.Items.Count is 0 and the file list reports a selection, it calls loadFileResults(0, SQLMatchType.GT). Checking that ListView1 is empty keeps .NET from loading the first page a second time. If there is still no selection, nothing happens. A test should check that the first page appears under Mono and that no page is duplicated under .NET. I'll also update the summary comment.